WMI queries in the device monitoring service never dispose the collection that the searcher returns. Only the individual objects and the searcher itself are disposed. The service polls repeatedly, so the undisposed collections and their underlying COM enumerators build up until finalization. Every returned collection should be released as soon as its enumeration finishes.

In DeviceMonitoringService, both the USB enumeration over Win32_PnPEntity and the physical adapter lookup over Win32_NetworkAdapter iterate straight over searcher.Get(). The ManagementObjectSearcher is in a using, and each ManagementObject is wrapped in using (device) or using (adapter). The ManagementObjectCollection returned by Get() is IDisposable too, and it holds the WMI enumerator. Because foreach only disposes the enumerator it obtains and never the collection itself, that resource waits for the finalizer. In a service that keeps polling, this adds up.

I'll bind the result to a local declared with using var results, then loop over results. This is simpler than wrapping everything in explicit try/finally, and it matches the scope already used for the searcher. The per-item using blocks stay as they are. The same pattern exists in StorageDiagnosticService and HardwareDiagnosticService, so I'm changing those as well. In HardwareDiagnosticService I'm also replacing the trailing item.Dispose() with a using block, so the item is disposed even if reading a property throws. A test can't easily observe finalization. At minimum it should check that the enumerated results come out the same as before.